The line-drawing helper casts the result of Instantiate on dotPrefab and linePrefab with a redundant "as GameObject". This adds noise and probably triggers IDE or analyzer warnings. The instantiation code should read cleanly without the cast, with no change in behaviour.

Right now, when a dot or a line segment is created, the code calls Instantiate on dotPrefab or linePrefab and then applies "as GameObject" to the result. The generic Instantiate overload probably already returns the same type as its argument. If dotPrefab and linePrefab are declared as GameObject, which is likely given how they are used, the cast does nothing. It is just a leftover from the older non-generic style that returned Object. The fix is simply to drop the cast in both places so the assignment to linePart relies on the generic return type.

I don't want to switch to a hard cast or add type checks, because nothing needs converting. Before I touch anything I should confirm that both fields really are typed as GameObject. If either one were declared as Object, removing the cast would stop it compiling instead of being a harmless cleanup. The parenting, scaling and positioning code that follows stays as it is. A check should confirm that dots and line parts still spawn under dotHolder and lineHolder, with the same scale and positions as before.